Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to remove all of an element's children. In practice it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the system-specific collections such as FibexElements, Mappings, RootSoftwareCompositions and SwClusters are left in place. Anything that relies on the null form to wipe an element before reuse or teardown ends up with stale children. DeleteChild(null) should delete every child. Deleting a specific non-null object should keep working as it does now, and the documentation comments should describe that contract correctly.

DeleteChild is one long chain of if blocks, one per member. Each condition is "objectToBeDeleted == null" or a test that the object is that member (a Contains check for collections, a reference comparison for single elements). Each block deletes or nulls the member and then returns unconditionally. For a non-null argument that is correct: the first block that owns the object handles it and stops. For null, the first condition is already true, so ShortNameFragments.DeleteChild(null) runs and the method leaves. Every later "== null" test is dead code. The current doc comment even records this as if it were intended.

The cause is only the unconditional return. The null tests were clearly written so that the null case would fall through every branch. The fix I want is to make each return apply only to the non-null case, so that null runs every block in turn. The final branch in the chain should keep its plain return. Otherwise a null argument would fall past the end into the exception that the method throws when no owner is found. I should confirm that this holds at the tail of this file, after SwClusters, and in each sibling class I touch. In at least one sibling the block after Annotations, for ElementCreation, still has a plain return, so the last-branch rule has to be checked class by class.

There are two other options. The first is to remove the returns entirely. That breaks the non-null path, because after a match the search would carry on and probably end in the exception. The second is to put a separate null path at the top that clears every member and returns. That would list each member twice and drift from the per-member blocks whenever one is added. Keeping the existing chain and guarding each return with "if (objectToBeDeleted != null)" makes a small, uniform edit. It can be applied the same way across all the classes that share this pattern, and several sibling classes get exactly the same treatment.

Edge cases need care. For collections, a null argument relies on each collection's DeleteChild(null) clearing its own items. I believe that is how it behaves, but it still needs a look. For single elements, the null path now runs the setters for LongName, Desc, AdminData, Introduction, VariationPoint and the rest, even when the value is already null. If those setters have side effects such as parent bookkeeping or change notification, I should check that assigning null to an empty slot is harmless. The non-null path keeps its existing order and stops at the first owning member.

Beyond the code, the comments need rewriting. The summary in this file and the inline notes in the sibling classes all describe the old early return for null as the behaviour. I replace the summary with a short statement that null deletes every child and a non-null object is deleted from the member that holds it, and the inline notes with a statement that null deletes every child because each branch runs for it and only the last one returns. The other generated implementation classes with the same chain need the same conditional return, including each one's choice of last branch.

A test should pin down several things. After DeleteChild(null) on a fully populated element, every single-valued child is null and every collection is empty, not just ShortNameFragments. Deleting one specific child, for example an entry in Mappings or the Desc element, removes only that child and leaves its siblings alone. Passing an object the element does not own still ends in the same exception as before. A parameterised test over several of these classes would catch any class where the change was missed or where the last branch was left conditional.